The Graph-based Exchange sync code cannot reuse the EWS sync's email helpers. Deleting an email by Exchange id, changing its read flag, and the post-download cleanup of folder items are all private to the Exchange email service, and Cleanup is an instance method. The Graph downloader should run the same logic as the EWS path so that both behave identically.

In the Exchange email service, DeleteItem and ChangeItemReadFlag are private static helpers. DeleteItem tries the local-id query first, falls back to the Exchange-id query, and returns false when neither finds the email. Cleanup is a private instance method that runs in one transaction and deletes the folder items and local emails left behind after a fully successful download. The Graph downloader needs these exact operations when it processes Delete and ReadFlagChange changes, when it handles "@error.itemNotFound" items, and after its own download finishes. At present it calls EmailService members that it probably can't rely on. Copying the logic into a second place would let the two sync paths drift apart. The simplest fix is to widen the three helpers to internal. Cleanup only touches the database and useFolderItems and reads no instance state, so I can also make it static, and the existing call site drops `this.`.

The Graph side then calls ExchangeEmailService.DeleteItem, ChangeItemReadFlag and Cleanup, and it loses its MobileCrm.Data.Sync import. Everything stays inside the assembly, so internal is enough and nothing becomes public API. A test should confirm that a Graph delete of an email known only by its Exchange id still removes it, that a missing email returns false and is not counted, and that cleanup after a Graph download matches the result of the EWS path.